Rows added with InsertRow always come out after the record being processed, and when several are added in a row they come out in reverse order. Templates often need heading or separator rows ahead of a record, decided in SetRowType or OnBeforeRecordOutput. Rows added from those two hooks should be output before the record, and rows added anywhere else should follow it, always in the order they were added. The record's own handlers, row type and page-break check must still run exactly once. Today such layouts come out out of order and need workarounds.

Today InsertRow records the entity in m_InsertedRows and immediately calls InsertRecord on a DocumentContext that OnBeginRecord cached in m_Context. That call probably goes down to the core reader, which inserts into the target list at CurrentIndex + 1. Two problems follow. Every inserted row lands right after the current record, so there is no way to put a row before it. Each later call also lands at the same index, ahead of the earlier ones, so several rows come out in reverse order.

I want two behaviours, told apart by when InsertRow is called. Calls made during SetRowType or OnBeforeRecordOutput put rows before the record. Calls made at any other time put rows after it. In both cases the order must match the order of the calls. Because timing decides placement, InsertRow should stop touching the reader at all. It only appends to m_InsertedRows and a pending list, and OnBeginRecord and OnEndRecord decide where the rows go. That also lets me drop the cached m_Context, since both hooks receive the context.

Putting rows before the current record needs a new primitive: an InsertCurrentRecord that inserts at CurrentIndex, makes the new record current and pushes the old one one step right. It has to be added on the context, the document reader and the core reader. The context version also has to update its own Record. After OnBeforeRecordOutput, if rows are pending, I insert them back to front with this primitive. The first pending row ends up current and the rest follow in order, with the original record after them. I then set the context's RowType from the now-current inserted entity.

The original record will come round again, and its processing must not repeat. So I keep it in a prepared-record field, compared by reference, together with the row type already worked out for it. When OnBeginRecord sees that record again, it restores the row type and returns without calling SetRowType or OnBeforeRecordOutput a second time. OnEndRecord clears the field when that record finishes. I could recompute the row type instead, but SetRowType may have side effects or call InsertRow again, so saving the result is the safer choice.

For rows placed after the record, OnEndRecord flushes whatever is pending once the end handlers have run, inserting back to front with InsertRecord so the order is kept. The early return for inserted rows has to go, because rows added during item processing of an inserted row must be flushed too. Inserted rows still only get removed from m_InsertedRows. OnEndRecordOutput, OnAfterRecordOutput and NeedToNextPage still run only for real records. At the start of a real record's processing I clear the pending list so nothing stale carries over. One edge case is a record object that appears twice in the list with the second copy right behind the first. The prepared field is cleared at the end of the first copy, so the second copy is processed normally.

The tests should pin down the following. Two rows inserted from SetRowType come out as A, B, then the record. The record's row type is preserved, and SetRowType, OnBeforeRecordOutput and the end handlers each fire once for it. Two rows inserted from OnAfterRecordOutput come out as the record, A, B. Rows inserted during item processing also follow the record in order. A page break from NeedToNextPage applies only to the original record and never to inserted rows.